The check that a shield spares the hero from a wall once is done in the obstacle theory by setting `HaveShield` directly. That skips the real path from the stock. It should be covered where the shield is really taken from the stock (J33/J21). There it should show that the hero survives a wall and the shield is used up.

Today the shield behaviour is checked in two places. AnObstacleHitsUnlessTheMoveOrStateSparesTheHero has a "shield" row that sets runner.HaveShield = true by hand, then asserts the hero lives and HaveShield is cleared. The shield-booster test in SmallParts takes the shield toggled on from the stock and runs into a wall. It only asserts that the shield renderer goes off. The theory's shield row fakes the state, so it never proves that a shield taken from the stock actually spares the hero. Meanwhile the real-path test never checks survival.

I'll drop the shield row and its special branches from the theory, so that theory covers only moves and god mode. I'll move the assertions into the booster test. That test captures runner.CurrentHero after RunPastStart, and after hitting the wall it should pin down four things: shield.enabled is false, runner.HaveShield is false, hero.IsAlive is true, and CurrentHero is the same instance, meaning no respawn. I'll also update the summary to mention J21.